In the launch path, the player quality from settings is copied into a local variable that is used only once, right away, to build the launch descriptor. The extra variable adds noise next to the other settings assignments. I'd like it gone so the code reads more directly, with no change in behaviour.

Inside the try block that guards the proxy, the code copies settings.Quality into a local, playerQuality, and then passes that local straight to LaunchDescriptor.Build together with config, runtime, identity and proxy.LocalBaseUrl. Nothing else reads the local. The lines right after it assign settings.RenderMode and settings.BackgroundEnergySaving straight from settings onto the descriptor, and the scale through SceneZoom.Load(settings.ScalePercent), so quality is the only setting that goes through a temporary. The clean fix is to pass settings.Quality inline as the argument. I'm not renaming or reordering anything else.

Behaviour stays the same. The property is still read once, at the same point, before Build runs, and the read still happens inside the try, so if it or Build throws, the proxy is disposed on the same path as before. If Quality's getter has side effects, the order is unchanged. Nothing else needs editing. No new test is needed beyond checking that the launch descriptor still gets the configured quality.